In the center-point arc command, when no end angle or end point has been obtained, the code still goes on to process an arc and compute its end point. It may be picking up an arc left over from an earlier step. The end-point handling should only run when an end angle was actually supplied in this pass.

In this branch, `arc` is assigned only when `endAnglePoint` is non-null. It is built with `CenterPointArc` from either a typed angle (`IsAngleByComLine`) or a point derived from the cosine and sine of the angle around `MidPoint`. The following check, however, only tests `arc != null`. `arc` is probably a variable that outlives this branch, so it can still hold an arc from an earlier iteration or step. When that happens, the end-point computation from `arc.CenterPoint`, `arc.Radius` and `arc.EndAngle` runs even though no end angle was given this time.

The narrowest fix is to make the guard require both `endAnglePoint != null` and `arc != null`. That ties the follow-up work to the same condition that produced the arc. I could reset `arc` to null before the assignment, but I would need to check its scope and other readers first, and that change is broader. A test should cover a cancelled or empty angle input after an earlier arc existed, and confirm that no end point is derived from the stale arc.